Two vSphere model objects built from the same JSON never compare equal if either one carries unknown extra fields. Equality only holds when both objects share the same AdditionalProperties instance. I want those extra fields compared by their content, with hash codes that agree with Equals, so these models behave correctly in sets, dictionaries and tests.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and the comment spells out that this must be the same instance. Two deserialized objects holding identical extra JSON get separate dictionaries, so they compare unequal. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also identity-based. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Those two are a matching structural pair, which keeps hashing consistent with equality. A hand-written dictionary comparison would have to handle nested tokens itself. The same fix goes into every model that uses this pattern, and I'll drop the same-instance sentence from the comment.

One edge case needs a look. The hash is still guarded by `AdditionalProperties != null` but hashes `_jsonExtensionData`. I need to check how those two relate when the extension data is null or empty, and whether the comparer handles null. Tests should cover two objects parsed from identical JSON with extra fields: they should be equal and have equal hashes. Differing extra values should make them unequal.